On a first visit to time attack, the tutorial plays, but a swipe still throws the ball. The player should not be able to throw until the tutorial is dismissed. Otherwise the first throw competes with the tutorial animation and confuses new players. After the tutorial is skipped, swiping should throw the ball normally.

The first-visit job currently checks a few things. The tutorial animation phase_1 tutorial_a_1 plays, no banner is shown, and the game runs silently with sound off. It then swipes and goes straight on to hitting the Base. Nothing checks whether that swipe is ignored during the tutorial. The per-round game object is probably where throws are handled, but the controller never hands it the tutorial state. It copies ballStartPoint, haveRagdoll, triggerBase and the other fields, but not tutorialmode. So the game cannot know to refuse a throw. The fix is to pass tutorialmode along in that setup, next to the other fields. I would rather do that than add a separate check in the controller. I still need to look at how the game's throw handling uses that flag.

The test should pin down both halves. While the tutorial is up, a swipe leaves ball.rigidbody kinematic. After sending "tutorial" "skip" and waiting about 0.52 seconds for the dismissal, a second swipe makes the ball non-kinematic. The rest of the flow stays as it is. The test name should say that no throw is taken during the tutorial.